The game fails to find, create or save its configuration, stats and log files when run outside Windows. Their paths are built by gluing folder names together with backslashes. On Linux or macOS these become odd file names instead of nested folders, so the settings directory and Configuration.xml never end up where they belong. Paths should work the same on every platform.

In GameConfig the user's My Games path gets "\\Selnenia Entertainment" and then "\\My Ivy League Baby" appended. CONFIGURATION is "\\Configuration.xml", and the default file is loaded from @"XmlFiles\Configuration.xml". On a Unix file system a backslash is an ordinary character, so Directory.CreateDirectory makes two oddly named sibling folders rather than two nested ones. File.Exists on m_sMyGames + CONFIGURATION then looks for the wrong name, and the relative load of the default XML fails. The same pattern shows up in the stats file path, the log directory and FWSettings. I'll change all of them together so every part of the game agrees on one folder layout.

Path.Combine would be the most portable fix. But the code builds paths by string concatenation and keeps separators inside constants like CONFIGURATION. Windows accepts forward slashes too, so switching the separator character is the smallest consistent edit. A test should check that the Selnenia Entertainment/My Ivy League Baby folders end up nested, and that Configuration.xml is copied from XmlFiles on first run and loaded on later runs. Other string-built paths in the project probably still need a look.